The map control's method for requesting a render pass has an unreadable name, `v1PJ`. It gives no hint of what it does, so every caller has to lean on a nearby comment. Give it a descriptive name across the codebase so that code asking the map for a redraw, a resize, or input handling reads clearly. Behaviour must stay exactly the same.

In this dashboard tooltip class, `_mapControlQvx1.v1PJ(eRenderLoopFlags.Render)` is called in three places. The first is on pointer movement after the show timer is re-armed. The second is after the tooltip text is set and `_dontRender` is cleared. The third is in the hide path after `_dontRender` is set to true. Every call passes an `eRenderLoopFlags` value, and elsewhere some calls add a second argument such as `mouseKeysStatus`. So the method plainly asks the render loop to run for a given reason. I'll rename it to `RequestRenderLoop`. That matches the flags type, and it reads better than something narrower like "Invalidate", because callers also pass Resize, KeyEvent, TileMeshCreated, CamChanged and UnitsChanged, not only Render.

This is a rename only. The arguments, call order and surrounding timer logic stay as they are. The declaration on the map control, probably also on the `IMapControlQvx1` interface, has to change together with every caller. Some callers reach it through `this`, a `_world` field, a local `map`, or a cast result, so a plain text search for `.v1PJ(` would miss the unqualified calls. I'll use the compiler to find them all. There is no new behaviour to test. A clean build, plus the existing tooltip show/hide and redraw behaviour still working, is enough.